The rate ratio struct `ScaleRatio` names its fields `a` and `b`. Code such as the frame source's rate, interval and loop maths reads like puzzle arithmetic. The fields should say which is the numerator and which is the denominator, so rate code is readable and harder to invert by mistake.

`ScaleRatio` holds two ints, `a` and `b`. `WriteableFrameSource` treats `frameState.b` as a rate of a/b frames per second. It sets `frameRate` to a over b, and `interval` to `TicksPerSecond` times b over a. `loopDuration` is `frameCount` times that same tick product. The playback tick turns elapsed ticks into a frame index by multiplying by a and dividing by b. The comment says what a and b mean, but the field names do not, so swapping them in the tick maths would go unnoticed. I am renaming the fields to `Numerator` and `Denominator` rather than adding accessor properties over the old names. It is a public struct with few users, and keeping both names would just keep the confusion.

Each formula must keep its exact operand order, since integer division makes the order matter. Every user needs updating at the same time, or the build breaks. That includes `BitmapConverter`, which sets `k` to 1/1, `DvdTimeHelper.RoundScaledInt` and `ScaleToDouble`, and the object initializer in the tests. The existing asserts, 15 from 10 at 3/2 and 10.0 from 15, should still pass and pin down which field is which.